Two problems in the system module controller. Saving activity permissions for a flow action clears the existing permissions before it checks the submitted IDs, so one malformed model, activity or type ID leaves the flow action with no permissions at all. It also re-reads the same IDs on every pass. Separately, the file upload action accepts any extension, including server-side script files, and stores them under the Upload folder. Bad IDs should fail before anything is cleared, and script files should be refused.

In the permission save action, the code splits `formT.ActModelLst` on commas and calls `_ITEntityActPermissionBll.ClearDataByFlowAction` first. Only then does it parse each entry with `Guid.Parse` inside the loop. `TEntityActivity_Fk` and `TEntityType_Fk` are parsed again on every pass. If any string fails to parse, the exception comes after the clear, and the earlier permissions are already gone. An empty `ActModelLst` splits into one empty string, so the length check passes and that case fails the same way. I'll parse all model IDs into a list, trimming each one, and parse the activity and type IDs once, all before the length check and the clear. Bad input then throws before any data is touched. The loop works on the parsed `Guid`s, so the `ToString` round trip goes away. I keep the per-iteration `LoadFromId` calls for activity and type as they are, because I don't know whether each entity needs its own loaded instance. A test should post a list with one bad GUID and check that the existing rows are still there. It should also check that a valid list still rebuilds the permissions.

In the upload action, the extension from `Path.GetExtension(Filedata.FileName)` goes straight into the virtual path. I'll check it with `CommonHelper.IsServerScript` and return `HttpNotFound()` when it matches, before any folder or file is created. I still need to confirm that helper exists and matches extensions without regard to case, for example ".ASPX". Tests should cover a script extension being refused and an ordinary image or document still being saved.